The choice between the multi-step refill and the quick refill is made inside the Android activity. It resolves the pharmacy repository there and applies the company/pharmacy-type check itself. This rule belongs in the shared navigation view model so it lives in one place and can be reused and tested without the Android UI.

Today the activity resolves PharmacyRepository from TinyIoCContainer and looks up the pharmacy for the selected profile's location_id. It treats the refill as multi-step when HasTelneviaRefillWorkflow is true, the pharmacy exists, and its type is PharmacyType.TELNEVIA. That business rule sits in platform code. The navigation view model already holds selectedProfile and pharmacyRepo, and it exposes HasTelneviaRefillWorkflow. So I'm adding a read-only boolean property there that computes the same condition. The activity will then only branch on it.

The activity dereferences SelectedProfile unguarded. My property is more defensive: a null selectedProfile skips the lookup and yields false. A missing pharmacy also yields false. Both cases fall back to the quick refill. The activity no longer needs the Repositories using. The view model needs the WebService using, probably for PharmacyType.

Tests should cover each case. The flag off gives false. The flag on with a TELNEVIA pharmacy gives true. A non-TELNEVIA pharmacy, a null pharmacy and a null profile each give false.